Several parts of the app read and write table rows and grid cells by bare numeric position: the preferences row, the monitor's data table, the monitor grid and the clients table. Nothing in the code says what column 8 or Cells[3] means, so a reader has to count columns in another file. A reordered or inserted column silently breaks resets, client lookups and preference saves. I want every one of these accesses to name the column it means, so the code reads clearly and a layout change is made in one place. Runtime behaviour must stay exactly the same.

Right now the monitor code indexes everything by integer. GetLocalIp parses preferencesRow[8] as the TFTP server IP. When that IP is not a local one, it calls UpdatePreferences with columns 0 to 4 and 9 to 15 passed through, and it puts the interface, mask, gateway and new IP in between. The BootP and TFTP row builders fill mDgvDataTable columns 1 to 7 and read the id back from row[0]. UpdateMonitorRow compares and writes columns 4 and 7. ResetBoard takes preference columns 8, 9 and 10. The double-click handler and the Reset menu read grid Cells[0], Cells[3] and Cells[4]. The comments near these lines already explain what many of the numbers mean, which shows how much the numbers alone fail to say.

I plan to add named orderings and cast them to int at each use. PreferenceColumnOrder covers the sixteen preference columns: DirectoryPath, BootpFileMask, IniFileMask, Timeout, MaxRetransmissions, NetworkInterface, DefaultSubnetMask, DefaultGateway, DefaultTftpServerIp, FromResetVersion, ToResetVersion and Directory1 to Directory5. DataTableColumnOrder covers the monitor table: Id, Client, Date, Time, Status, NewIpOrFile, ClientName and Progress. ClientColumnOrder covers the clients table. The same preference and client enums go into the preferences form and the client forms, which use the same rows, so the meaning of each position is defined once.

The monitor grid needs its own ordering, GridViewColumnOrder. Reusing DataTableColumnOrder would be wrong. The grid's Client sits at Cells[0], Status at Cells[3] and NewIpOrFile at Cells[4], while the bound table holds them at 1, 4 and 5. The grid is probably one column short because the Id column is not shown. A single enum for both would put every grid read off by one, so I keep table positions and grid positions separate even where the names match. I use enums, not looking up columns by name string, because an enum keeps the integer indexer (so there is no extra lookup in UpdateMonitorRow, which runs on every progress step) and a misspelt name fails at compile time.

The main risk is an enum member whose value does not match its real column. Every member has to follow the declared order with no gaps. I need to check the DataTable construction for the monitor, preferences and clients tables, and the grid column setup, against the new orderings. The UpdatePreferences argument order is a separate matter: the slots filled with interf, the mask, localGateway and the local IP stay in place and only the pass-through arguments get names, so the parameter order of that method has to stay as it is. The clients primary key also switches to ClientColumnOrder.ClientMac, which must still be column 0.

Some comments still cite raw numbers, such as "Preference column 8" and "grid Cells[4]". They are still true, but they now sit next to named indexes, so they are worth a look. Other files still using bare indexes against these tables also need a sweep so the project does not mix the two styles.

A test should assert that, for each enum member, the matching table's Columns[(int)member] has the expected ColumnName, for the monitor table, the preferences table and the clients table. For the grid it should assert the DataPropertyName of dgvMonitorForm.Columns[(int)member]. A behavioural check is also worth adding. A BootP ClientFound row should reset the IP held in NewIpOrFile. A TFTP Finished row should reset the IP in Client. A double-click should pass the MAC from the Client cell.